The chart rendering code is full of casts that add nothing: object casts on reference comparisons against the highlighted item, float casts on integer arguments to float-taking constructors, and int casts on a colour's alpha byte. They make the title, legend and clipping code harder to read and review. I want them gone across the rendering files, with drawing, highlighting and colours unchanged.

In this file three spots carry a needless cast. The series title highlight test casts seriesTitle to object before comparing it with m_viewXY.FS.Item. The clip rectangle passes (float)m_viewXY.AU.X to a RectangleF constructor that already takes floats. The highlight colour routine casts Title.m_color.A to int, though a byte widens to int by itself in Color.FromArgb. The int-to-float and byte-to-int widenings are implicit and give the same values, so those removals change nothing. The comparison needs more care: with FS.Item probably typed as object, the plain == is still reference equality, unless the title type defines its own == that C# would pick instead. That still needs a look, and the legend code in another file relies on sectors being compared by reference.

The same cleanup runs through the other rendering files, such as the axis title placement, polar legend and map code, so I apply the same rule everywhere and touch nothing else. A test should check that a hovered title with highlighting not None still gets the inverted or white colour, that other titles keep their normal colour, that the clip rect is unchanged, and that the alpha value passes through the same.